When sending mail with pipelined RCPT TO commands, an abort during the recipient loop leaves the client waiting for replies to commands it never sent, so the abort can hang instead of finishing promptly. Separately, closing the session skips reading the server's QUIT reply in cases where it should be read. Aborts should finish cleanly, and the QUIT reply should be read whenever the client is expecting it.

The RCPT loop writes one command per recipient and opportunistically reads replies that are already available. It breaks out early when IsAborting is set, but the drain loop afterwards keeps reading until responses reaches recipients.Length. After an early break, fewer commands were sent than that, so the loop waits for replies the server will never send and the abort blocks. The fix is to count each RCPT TO as it is written and drain only until responses equals that count. Setting the bound to the loop index was another option, but an explicit counter incremented right after WriteCommand is clearer and stays correct if the loop ever changes shape. The comment above the drain loop also needs updating, because it currently describes waiting for a count below recipients.Length.

In the disconnect path, the QUIT reply is read only when _state is Ready or Processing. A successful write probably leaves the client in Reading, though I still need to confirm what WriteCommand sets. If so, the reply is skipped exactly when it should be read, so the check becomes _state == MailClientState.Reading. A test should abort partway through a multi-recipient send and check that the drain returns after reading replies only for the commands actually sent. Another should check that the QUIT description is returned after a normal write.